A higher ollie stat makes the skater take longer to charge a full ollie, when it should make the charge faster. The time to reach max ollie should move from the level-0 value toward the level-10 value as the stat rises. As it is, upgrading the stat penalises the player, and the value can fall outside the range the designers set.

When the stat scaling runs, `val` is `timeToReachMaxOllieLvl10 - timeToReachMaxOllieLvl00`. The fraction `defaultOllieSpeed` is the ollie stat divided by `numStatModifiers`, cast to float. The code then sets `__timeToReachMaxOllie` to Lvl00 minus fraction times `val`. When Lvl10 is shorter than Lvl00, `val` is negative, so subtracting it makes the time longer. With the comment's own example (Lvl00 4, Lvl10 2, stat 5) the result is 5, not something between 4 and 2. The fix is to add the term, so the formula becomes an ordinary linear interpolation: 4 + 0.5 × (2 − 4) = 3. I'll correct the comment's sign and result to match.

I'm not changing `val`'s direction, because the other stat lines probably use the same Lvl10 − Lvl00 convention. The perk multiplier from `PerkManager` is still applied afterwards, to the interpolated time. A stat of zero gives exactly Lvl00. A test should set a mid-range ollie stat, start a run and check `__timeToReachMaxOllie`: it must equal the interpolated value times the perk multiplier, and it must lie between the two level values.